The Scala AST emitter does not build cleanly. In the factory methods of SclEmit, bare references such as Punctuator.Lpar, Keyword.Implicit and Operator.RightArrow are meant to name enum members, but inside this class those names collide with the emitter's own Punctuator, Keyword and Operator methods. A few calls also no longer match the signatures they target. Other parts of the Scala AST are being moved to consistently use the Snowflake.SnowConvert.Scala.AST namespace. This file needs to compile in that setting, and each factory must still produce the same node shapes and tokens as before.

Each convenience factory in this part of SclEmit builds a node by filling in its fixed tokens. CaseClause supplies a case keyword and a right arrow. SingleExprParExprs wraps expressions in Lpar and Rpar. TailCallFunction adds an optional dot. They all do this through Instance.Punctuator, Instance.Keyword and Instance.Operator, passing values written as Punctuator.X, Keyword.X or Operator.X. Because SclEmit itself has methods named Punctuator, Keyword and Operator, C# lookup inside the class probably finds the method group first when it sees a simple name like Punctuator. Punctuator.Lpar then fails to bind to the enum.

The sibling emitter files already avoid this. They spell the enum out as Snowflake.SnowConvert.Scala.AST.Punctuator.TripleDoubleQuote, Snowflake.SnowConvert.Scala.AST.Keyword.Private and so on. Those files are also moving from the RalleRen namespace to SnowConvert, so the fully qualified form is now the standard. I will use the same form everywhere here. I considered a using alias, or renaming the emitter methods, but a rename would affect every caller in the project, and an alias would make this file differ from its siblings. Qualifying each use changes only this file.

A few calls also need fixing because they do not match their targets. The SclResultExprBlockCompoundTypeId constructor probably names its parameter implicit_, not @implicit, so the named argument in CreateResultExprBlockCompoundTypeId must use implicit_ while still passing the @implicit value. Three fallbacks pass arguments that probably no longer fit the current overloads: Instance.Pattern(default(SclPattern1)), Instance.TemplateBody(default(Option<SclEarlyDef>), default(Sequence<...>), default(Comments)), and Instance.TypeArgs(default(Sequence<SclEqualType, SclComma>), default(Comments)). Those factories seem to take optional parameters, so calling them with no arguments gives the default node without depending on the exact parameter list. I should check that the parameterless overloads exist and still build the same empty nodes. I will leave the Instance.Block fallbacks as they are; they still pass explicit defaults and I have no reason to change them.

There are some edge cases. The optional-token factories, such as ResultExprBlockCompoundTypeId's implicit flag and TailCallFunction's dot, must still return Option.Empty when the flag resolves to false. Only the enum reference inside the true branch changes. SingleSqlExpr still creates two separate TripleDoubleQuote punctuators. That differs from the sibling file, which shares one node for both delimiters, but reconciling the two is not part of this work. The comments argument should still be passed to every generated token.

The companion files need their own fixes, and I should follow them through. The partial file that defines Instance drops it there, so I need to confirm Instance is defined exactly once across the partial SclEmit. Callers in the Javap parser that used Punctuator.LeftBrace and RightBrace should use Lbrace and Rbrace, and that unit's trailing punctuator changes from Eof to NewLine. I should also search for any remaining Snowflake.RalleRen references.

For tests, the main check is that the project compiles. Beyond that, a few factory tests should confirm that nothing changed in output. CaseClause() should yield a Case keyword and a RightArrow operator. SimplePatternStableIdPatternsWildcard() should yield Lpar, Underscore, Multiply and Rpar in order. TailCallFunction with dot false should have no dot. SingleExprNewTemplateBody() and TailExprTypeArgs() should produce the same empty template body and type-argument nodes as before.